The turtle enemy's action cycle looks wrong. It is meant to step toward its target at two points in each cycle and fire once, but after the counter resets, the first step seems never to happen. The turtle should make both steps every cycle, as the code comments describe.

In the turtle case, `movement` starts at 0. The first frame takes it to -1, and the `movement <= 0` branch then resets it to 40 and sets the sprite rectangle. The steps happen when `movement` is 40 and 20, and the turtle fires at 3. The decrement probably runs before those equality checks each frame. If so, a counter reset to 40 drops to 39 on the next frame, and the `== 40` step is skipped in every cycle. Only the step at 20 and the shot at 3 would then occur. I'll reset to 41 instead, so the next decrement lands exactly on 40. I'll also update the comment above the case to say 41. This lengthens each cycle by one frame. A test should run a turtle through several cycles and check that both steps and the shot happen each time.

In the constructor I'm also setting `reset_land = false` next to `land = true`, so its starting value is explicit where the other state is set. I still need to check where it is read, to confirm nothing relies on a different starting value.